The averaging step in this reader divides every accumulated sum by numSamples through an explicit cast to double. The cast looks redundant and makes the code read as if integer division were a risk. The averages should read plainly and produce exactly the same values.

The reader totals readings into the arrays n and a, then divides each element by numSamples to set N1–N3 and A1–A3. Each division currently goes through (double)numSamples. Because A3 is added straight back into a[2], the accumulators are probably already floating-point, so the cast adds nothing. I want to drop it and keep the plain division.

This only holds if at least one side of every division is floating-point. Before I change anything, I still need to check how n, a and numSamples are declared. If n turned out to be an integer array and numSamples an int, the N values would silently truncate. The store order is unchanged: all six averages are set before any event is raised, so listeners still see a complete set. A useful test feeds sums that do not divide evenly by the sample count and asserts that the fractional averages come out exactly.